The test helper module builds the path to the temporary ASCOM profile directory by hand in several places: when it sets the ASCOM_PROFILE environment variable and when it wipes the directory before each run. Tests that need files inside the profile, such as the trace log check in DriverTests, rebuild the same path themselves. All of them should use one shared, public location, so the path cannot drift between the helper and the tests.

Right now the Ui module computes Path.Combine(Folder, "profile") three times. Once is in the constructor, where it sets ASCOM_PROFILE. The other two are in the reset step before each run: the Directory.Exists check and the Directory.Delete call. DriverTests.TraceLogsTheDriversCallsOnlyWhenItIsOn builds the same "profile" path again to locate Logs/FensaNix.log. If the subfolder name ever changed in one place and not the others, the environment variable, the cleanup and the test assertion would point at different directories. The cleanup could then leave stale log files behind, and the trace test could pass or fail for the wrong reason.

I'll add a public read-only field, ProfileFolder, next to DeviceFile. Folder and DeviceFile are already exposed that way, so this follows the module's existing pattern, and it is simpler than a helper function. The constructor, the Exists/Delete pair and the trace test will all read it. Because it is initialized from Folder in the same declaration order, Folder is set before it. This is a pure refactor, so behaviour shouldn't change. The existing trace test, now reading Ui.ProfileFolder, should still find the log only when tracing is on. Other tests that spell out the profile path probably need the same switch and are worth a search.